The Past Medical History maintenance screen only ever saves a medical event with the current status "Not Selected". There is no way for the user to choose a status such as Remission. They need a status picker, like the type picker that Allergies and Advanced Directives already have, so the real status gets recorded and displayed.

Right now the maintenance test for Past Medical History types a medical event and a starting year. It then expects the record to show "Current Status:  Not Selected", because the form has nothing to choose a status with. Allergies and Advanced Directives already offer a "Select type" picker, and records saved without a choice show "Not Selected". I'll give the medical history form the same picker, labelled "Select type", so its tests can use the existing `Pick` helper rather than a form-specific control. The record's status field probably needs to carry the chosen value through save and display.

In `PastMedicalHistoryIsMaintained` I'll pick "Remission" and expect "Current Status:  Remission". The default still matters: a record saved without choosing should still read "Not Selected". I'll cover that by adding Past Medical History to the shared theory in the rule tests, next to Allergies and Advanced Directives, and by checking that the editing step (renaming to Fracture) still works.